In the settings dialog, leaving a page that has unsaved edits asks whether to save. If I move to another page with the keyboard and press Cancel, the edited page stays on screen, but the tree's highlight has already moved to the next node. Pressing OK then saves the page the tree points at rather than the page I was editing, so my change, for example turning on the dark theme, is silently lost. OK, and the save-on-leave prompt, should always act on the page actually displayed, whatever the tree's selection says.

Right now both treeViewPages_NodeMouseClick and buttonOK_Click work out the page to act on from treeViewPages.SelectedNode. They look it up with GetPageByTag and return early if nothing is selected. That works for a mouse click, which fires before the selection changes, so SelectedNode is still the page being left. With the keyboard, Windows moves the selection first and raises AfterSelect with ByKeyboard afterwards. By the time the prompt runs, SelectedNode is already the target. After Cancel the old page stays in panelSettings but the tree stays on the new node. From then on the selection and the displayed page disagree, and buttonOK_Click saves a page the user never edited.

I could try to restore the tree's selection on Cancel. That means setting SelectedNode from inside a selection event, which fires AfterSelect again and risks a second prompt. It also leaves every reader of SelectedNode depending on that restore having worked. I'd rather track the truth directly. I'll add a shownPage field and set it in the method that clears panelSettings and adds the page, since that is the single point where a page becomes visible. The leave handler and OK then use shownPage. The existing `page != null` checks already cover the case where no page has been shown yet, so the SelectedNode null guards can go. I'll update the comments so nobody reintroduces the SelectedNode assumption. I should probably also check whatever other code still reads SelectedNode to mean "current page", including the keyboard AfterSelect path, so it follows the same rule.

For the test, I'll open the form through the add-in host and wait for the General page. Then I tick checkBoxDarkTheme and reproduce the keyboard sequence faithfully: set SelectedNode to the second node, then invoke OnAfterSelect with TreeViewAction.ByKeyboard. Calling it by reflection is the only way to get the real event order without sending actual keystrokes.

The test finds the modal prompt, clicks Cancel, and checks two things: the tree reads "Text Editor", and the dark-theme checkbox is still visible. It then clicks OK, waits for the form to close, and asserts the DarkTheme setting was saved. Cleanup closes any leftover settings forms and resets DarkTheme to false so other tests aren't affected.